The app tests for the feed, bulletins, documents and forms still carry numeric scenario labels such as A5 through A8 in their summary comment and method names. Those labels refer to a numbering scheme that no longer means anything to readers. They clutter test output and go stale whenever scenarios are reordered. The tests should be named only by the behaviour they check, so results read plainly and stay accurate. Other test files carrying similar labels probably need the same cleanup.

Right now the EngageTests class has a summary that opens with "A5-A8:". Its four facts are named A5_APhotoPostGoesUpToTheSignedUrlAndShowsInTheFeed, A6_AnAnswerAndASave..., A7_ViewOrSign... and A8_ARequiredAnswer.... The descriptive part of each name already says what the test proves. The prefix only ties the test to an external ordering, which is noise in the runner's output and easy to get wrong as scenarios move. I'll drop the prefix and the leading underscore, and cut "A5-A8:" from the summary. The rest of each name and the whole body stay as they are. I considered renumbering instead, but that keeps the fragile coupling, so stripping the labels is the better fix.

Renaming a method changes the xUnit display name and the fully qualified test name. Any CI filter, skip list, or documentation that selects tests by "A5_" and similar prefixes would stop matching, so I need to search the project for those strings. Sibling test classes in the same collection probably use A1-A4 or later labels and should get the same treatment for consistency. That is where the other files come in. Behaviour is unchanged: the [Fact] attributes, the [Collection("AndroidHost")] grouping and the InGroupAsync calls stay the same. The check is simply that the suite still discovers and runs all four tests under their new names.